The UI scenario tests for friends (listing, pushing, agreeing to and adding friends) take much longer than they need to. The scripts pause for one or two seconds after nearly every tap, and those pauses add up across the suite. The tests should wait only as long as the screens actually need, so the suite runs faster and still checks the same things.

The friends test drives the game through a script. It opens the main menu, switches between the MenuBtn01 tabs, pushes, agrees, searches for "abc", and then asserts on the dumped screen text. Between steps it uses "wait 1" after simple taps and "wait 2" after changing tabs. These waits look like generous guesses rather than real requirements. Other scenario tests in the project (guild, tech research, hero rank-up, rename) are getting the same kind of trim at the same time. So the plan is to cut each wait in this script to 0.5 seconds. I'll keep every tap, type and show, in the same order, so the assertions on m_FriendName, m_LastLoginTime and the rest stay valid.

The risk is a window or a scripted reply that doesn't arrive in time. The screen would then miss the friend list, or a tap on m_OK or m_RightBtn#1 would hit nothing. The likeliest weak spots are the tab switches that used to wait 2 seconds. If one of them flakes, I'll raise only that wait instead of putting the longer waits back everywhere. One thing still needs a look: whether the script runner parses a fractional "wait 0.5" as seconds. All but one of the other changed tests rely on it too. The existing assertions are the check here: if they still pass with the shorter waits, the screens are ready in time.